The number of levels, 22, is written as a bare literal in several places that build level labels and pick leaderboard boards. The hub secretary's leaderboard ticker wraps after level 22 and prints "level N/22". The in-level chrono HUD and the leaderboard screen do the same. If the level count ever changes, these spots drift apart silently and show wrong totals or cycle through the wrong boards. The wanted outcome: every place that needs the level total reads it from one authoritative value, and behavior stays the same today.

In HubSecretaire the leaderboard cycling code increments `level` and resets it to 1 once it goes past 22. The comment there says board ids are level + 30. It then builds three kinds of ticker text: the player's own rank, the top player's name, and a variant that starts with the name. Each one concatenates `level + "/" + 22` next to `GD.LevelMetaDataList[level-1].LevelName`. So the literal 22 appears four times in this class. It is also duplicated in ChronoHUD's level label and in UILeaderboard, where `_boardID <= 22` separates level boards from mode boards and `_boardID - 22 + 1` indexes `ModeStrings`.

I want a single level-count constant that lives with the level data, `LevelData.LevelCount`. I will swap it into every one of these sites. It could instead be derived from `GD.LevelMetaDataList.Count`, as `GetTotalSplashersToRescueInGame` already does. But UILeaderboard uses the value as a board-id boundary, and the hub wrap runs before the metadata list is indexed. A compile-time constant keeps those checks independent of how the asset list happens to be populated. The hub comment still says "1 to 22". It stays accurate as long as the constant is 22, but I should probably reword it so it doesn't reintroduce the number.

The same cleanup applies to the splasher count of 7 in LevelData, GameAchievements and GameData, which will use `VictimeManager.SplasherCount`. It also applies to the tile pixel size of 32 in GameManager. Edge cases: the wrap must still trigger only when `level` exceeds the count, so the last level is shown. `LevelMetaDataList[level-1]` must stay in range, which depends on the metadata list being at least `LevelCount` long. A test should check that stepping past the last level wraps to 1, that the label reads "N/LevelCount", and that UILeaderboard maps the first id above the count to `ModeStrings[2]`.